The goods-picker and stock-lock code in this control is hard to follow. Several local variables have vague names such as "temp", "num", "tempStock" and "tmpNum", so readers must work out what each one holds. That matters most in the allocation that splits a lock quantity across warehouses. The Excel import dialog's result is also checked against a bare 1, not the named OK result. The request is to make these parts read clearly, using names that say what each value is and a named dialog result. Behaviour must not change at all.

Four picker methods in this control each fetch a template row, either "#goods_spec_temp > tr" or "#goods_spec_mode2_temp > tr", into a local called `temp`. When no matching result row is found, they clone it into `lastTr`, append it to the select list, bind the goods fields and set `spec_id`, `warehouse_id` and `defect`. The name `temp` reads like a throwaway value, but it is the row template every new result row is cloned from. I plan to call it `rowTemplate` in all four places so that the cloning code reads as intended.

The lock allocation is the part that really needs better names. For each warehouse it clamps a negative stock to 0. If stock is non-zero, it computes the floor of stock / totalStock * lockNum into `num`. When that share exceeds stock it caps `num` at stock. Otherwise, if `stock - num` beats `tempStock`, it records that remainder and remembers the warehouse in `supplyWarehouse`. It then subtracts `num` from `leftStock` and writes `num` into "#num_temp". Afterwards, if `leftStock` is non-zero and a supply warehouse was picked, it adds the remainder to that warehouse's "#num_temp" through `tmpNum`. Nothing in the names says that `tempStock` is the largest remaining stock seen so far, or that `num` is the warehouse's proportional share. I plan to rename them `maxRemainStock` and `shareNum`, and rename `tmpNum` to `supplyNum`, since it is the supply warehouse's new quantity. Renaming is better here than adding more comments, because the existing comments already explain the capping and the unchecked remainder. The names are what make a reader stop and decode the loop.

The Excel import branch compares the result of `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>` with 1. I plan to compare it with `IDOK`. Before relying on that, I still need to confirm that `IDOK` resolves in this class and equals 1. If it has any other value, the branch would stop running on OK, which is exactly the behaviour change to avoid.

All of this has to stay behaviour-neutral. The renamed variables are used inside lambdas passed to `ForEach`, so I have to check each new name against anything already declared in the enclosing method or the lambda scope. Since C# 8, a lambda local may reuse an enclosing local's name and shadow it, so a clash could compile silently rather than surface at compile time. `lastTr` and `selectRows` keep their names. The allocation arithmetic, the `>` and `!=` conditions and the order of updates stay exactly as they are. I will not change the odd stray semicolon after the `supplyElE` lookup or the missing stock check on the remainder. This is a readability pass only.

I have to rename every use within each method consistently. A missed `num` or `temp` would probably still compile only if some other symbol with that name were in scope, and that would be a silent bug, so I will search each method after renaming. No other files are involved, and the selectors and data keys such as "#num_tmp_out" and "#num_temp" keep their strings.

A test should pin down the unchanged behaviour. For a given set of warehouse stocks and a lock number, each warehouse's "#num_temp" must get the same floor share. A share above stock must be capped at that stock. The remainder must go to the warehouse with the largest stock-minus-share, and it must stay unassigned when no warehouse qualified. Each picker must still create one row per warehouse, spec and defect, with starting quantities of 1, or 0 in the stock-query path. The import branch must still run on OK and be skipped on cancel.